The check that decides whether the four retry counters are charted as-is or as zeros casts ushort.MaxValue to int on every comparison. Those casts are noise and suggest a conversion matters when it doesn't. Please drop them so the condition reads plainly, with identical behaviour.

The condition compares RetriesWithTimeout, RetriesWithRAS, RetriesWithUndervoltage and RetriesWithCoherenceFail against (int)ushort.MaxValue and takes the raw-values branch if any one differs. The cast changes nothing. C# already promotes the ushort constant in a mixed comparison, and 65535 stays 65535 whether the properties are int or ushort, which is probably the case, though I want to confirm their types. So removing the cast keeps the rule exactly: all four at 65535 give four zeros, and any mix such as 3, 65535, 0, 1 is charted unchanged. I keep the four-way OR and the comment rather than restructuring, since the aim is only readability.

This goes with the same tidy-up elsewhere, where explicit array casts on baselinedata and currentdata are being dropped. That only compiles if those variables already have the Tuple-of-KeyValuePair array type, so I need to check that. A test should cover both the all-65535 case and the mixed case, so it shows the outcome is unchanged.